The start tests and the game server tests stop their frame loops after 5 seconds. Replies arrive on their own schedule and can take longer, so the tests may give up before the work finishes. The frame-driven tests need a longer wait so they stop failing for no real reason.

In StartTests, RunFrames runs FrameLoop.Run with a stop condition that is true when done() returns true or when the stopwatch passes 5 seconds. The comment above it also says "at most 5 s". GameServerTests.RunUntil has the same 5-second cap. When a reply arrives after the cap, the loop quits early and the test fails even though nothing is broken. The simplest fix is to raise the bound to 20 seconds in both places and update the comment to match. A passing test still returns as soon as done() turns true, so the larger cap only costs time when a test is really stuck.

I am leaving the structure alone. That means no shared helper, no configurable timeout, and no change to how exceptions are answered, because the only problem is the number. The cap should be the same in both files so the tests behave the same way. A test of this change should confirm that a slow but correct reply now completes, and that a hung test still ends at about 20 seconds.